The client request formatters pass their request and reply message codes as bare integers, such as 39 and 40 for the zone-beacon update. Nothing ties those numbers to their meaning. That makes them easy to mistype and hard to check against the protocol definition. Each formatter should name the protocol message it sends and expects back.

Today UpdateZoneBeaconFormatter hands the literals 39 and 40 to its OutgoingRequestFormatter base. Its sibling formatters do the same: 35/36 for adding a zone beacon, 37/38 for removing one, 29/30 for creating a zone. The numbers only make sense to someone who already knows the protocol table. I want every formatter to use the named ClientMessageId constants from the Protocol.Client.Protocol namespace. For this one that means ZONE_BEACON_UPDATE and ZONE_BEACON_UPDATE_COMPLETED. The file needs a using for that namespace.

A per-file constant would only move the magic number around. Sharing the protocol's own identifiers keeps one source of truth. The subscription formatters get the same treatment, with a (ushort) cast on their SubscriptionEventType value. I still need to check that the ClientMessageId members have a type the base constructor accepts. I also need to check that ZONE_BEACON_UPDATE resolves to 39 and its completed reply to 40, so the wire behaviour does not change. A test should pin the request and reply codes each formatter exposes to those values.